Several Production pages carry casts and conversions that do nothing. One example is casting oDOC_DT to L_Date just to set its start-date text, while the next line uses oDOC_DT directly. This clutter makes the code harder to read. It should be cleaned up across the Production pages, and behaviour must stay exactly the same.

In this page's setup code, the start date of oDOC_DT gets its text through an explicit cast to Selneza.Asp.Windows.BpControls.L_Date. The very next line sets the end date through this.oDOC_DT.BControl with no cast. That means the field's declared type already exposes AControl and BControl, so the cast adds nothing. I'm dropping it so both lines read the same way. The same cleanup runs through the other Production pages: ToString() on values that are already strings, casts of oDIV_CD to L_Text, and temporaries that are assigned and then returned straight away.

I'm not touching what gets assigned. The start date stays Dt_MonthFirstDayShortString, the end date stays Dt_TodayShortString, and the SetAuthorize call stays as it is. There is one thing to check: if oDOC_DT's declared type did not expose AControl, the build would fail rather than misbehave, so a successful compile is the main guard. A quick check that the page still opens with the month's first day and today filled in is enough.